The squad tests cover creating a squad and editing one in two separate tests, each with its own reset and rival setup. The edit test only checks whatever `Me.Squad` holds after the details pull. So it would still pass if pulling details threw away the squad the player created and built a new object. I want one test that follows a squad from creation through editing to detail pulls. It should check that the entity made at creation is the same one that gets updated and handed back later. That is the reuse behaviour other code probably depends on.

Right now `CreateAlertsOnATakenNameOrTooHighAScoreThenMakesAnOwner` resets with a rival, creates "Rogues" with `NewSquad("rival", "Rogues", true)`, calls `Play(false)`, and checks the name-taken and score-too-low failures. It then creates "Wolves & co" and asserts the owner fields on `Me.Squad`. `EditReachesTheServerAndPulledDetailsAreReused` resets again and creates "Rogues" with `false` this time. It keeps the returned id and calls `Play()` with no argument. Then it edits, pulls details, and asserts description, symbol, trophies and invite type, always through `Me.Squad`.

The weak spot is in the second test. Its name promises that pulled details are reused, but every check reads `Me.Squad` fresh after the pull. If `GetSquadDetails` or `PullSquadDetails` replaced the player's `SquadEntity` with a new instance, the field assertions would still pass. The final `heard` comparison would pass too, because it compares against the new `Me.Squad`. Nothing ties the entity back to the one that existed before the edit. The two tests also repeat the same reset and rival setup, and the squad being edited isn't the one whose creation was just verified.

I'll merge them into one test. It resets once and builds the rival squad with `false`, keeping the id in `rivals` because the public-details pull needs it. The edit test already uses that flag, and nothing in the create checks seems to rely on `true`. I still want to confirm the name-taken check on "rogues" works with `false`, since I'm not sure what that argument controls. Playing goes through `Play(false)`, as in the create test. After the successful create, I capture `Me.Squad` as `own` and run the owner assertions on it. The edit failure, the successful edit and the details pull then follow on that same squad.

The key assertion puts `Me.Squad` first and expects it to equal `own`. The updated description, symbol, trophies and invite type are then read from `own`, not from `Me.Squad`. That pins that the edit and the pull changed the original object in place. The private pull uses `own.SquadID`, and the `heard` list is compared against `rogues` and `own`. So a callback returning a different instance for our own squad would fail. The rival's public details should still come back as "Rogues" with `rival` as the first member, and pulling them again should give the same `rogues` instance.

One thing to watch is that `Assert.Equal` on `SquadEntity` may fall back to reference equality or to an overridden `Equals`. I need to check which, because the instance-identity point only holds if the comparison is by reference. I'll name the merged test to cover both halves: the create/edit alerts for a taken name or too-high score, and the reuse of pulled details.